The designer code for the console form in MIRAVEL.Gui.DevExp.Console looks up its images through resource classes that are qualified with the wrong namespace. The copy button uses resToolbox.copy and the repository copy button uses resBopControl.copy_16x16, and both are reached as if those classes lived under the Console namespace. They don't live there, so the form fails to compile. Other forms have the same kind of mismatch. I want every designer file to point at the namespace where each resource class actually lives, so that the project builds again and the buttons keep their icons.

The designer file for this form sets copyButton.ImageOptions.Image from global::MIRAVEL.Gui.DevExp.Console.resToolbox.copy. It also sets editorButtonImageOptions1.Image, which feeds the repositoryCOpyButton editor button, from global::MIRAVEL.Gui.DevExp.Console.resBopControl.copy_16x16. Both paths assume the resource classes sit in the form's own namespace. Across the project, references to resBopControl are scattered over several guesses: MIRAVEL.Gui.DevExp, MIRAVEL.Gui.DevExp.Ede, and MIRAVEL.Gui.DevExp.Properties. The strongly typed resBopControl class is declared in MIRAVEL.Gui.DevExp.Bob.BopControlForm, and its ResourceManager uses the base name "MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl". resToolbox is probably reached as MIRAVEL.Gui.DevExp.resToolbox, since the ScrollablePagesControl designer is being pointed there as well. I still need to confirm that class's declared namespace.

I will fix only the qualified names and leave the designer logic alone. I could add using directives or move the resource classes into the form's namespace, but designer files are regenerated by Visual Studio, and a fully qualified global:: path is what the designer writes and keeps. Moving the classes would break the other references that are already being corrected to the Bob.BopControlForm path. resBopControl is internal, so referencing it from the Console namespace works only because both live in the same assembly. I should check that this holds for this project.

The other designer files with stale paths need the same treatment: the Bob popups, ScrollablePagesControl, and the GarbeTor video device with its resPicturesVideo references. The check is a clean build of the whole project. It would also help to check at runtime that copy and copy_16x16 resolve to a bitmap, and that resBopControl.ResourceManager can find its embedded resource under the declared base name. A mismatched base name would throw MissingManifestResourceException when the form opens, not at build time.